When a SQL query contains several input placeholders, only the first one gets a prompt and the rest stay unfilled in the query that runs. Each distinct placeholder should get its own prompt, and a placeholder that appears more than once should be asked for only once.

Right now `Regex.Match` returns only the first hit. `match.Captures` on that single match holds just one capture, the whole matched text, so the foreach over `captures` runs once. Every later placeholder is never offered to the user through the `InputBox`. I'll switch to `Regex.Matches` and use `Count > 0` as the guard. `Match` derives from `Capture`, so the existing `foreach (Capture item in captures)` loop and its uses of `item.Value` keep working unchanged. Walking with `NextMatch` would also work, but iterating the collection is simpler and keeps the loop as it is.

The collection is built once from the original query. If the same placeholder appears twice, it shows up twice in the collection. The loop body probably substitutes the response into `sqlAbfrage`, but I still need to confirm that. If it does, a later duplicate is already gone by the time the loop reaches it, so I skip any match whose text is no longer in `sqlAbfrage`. Tests should check three cases: two distinct placeholders give two prompts, a repeated placeholder gives one prompt with all of its occurrences filled, and a query without placeholders gives no prompt at all.